The C# bindings for the Quabeno API have the identity type enum but no `IdentityContext` message. Clients cannot say who is asking, as an identity string plus how the service should read it, when they build an `IsRequest` or other authorizer calls. The class needs to exist under `Quabeno.API.V1` with `Identity` and `Type` properties. It must behave like the other bindings: the same wire format and field numbers as the schema, defaults not written, unknown fields kept, correct merging, and JSON round trips. Without this, the authorizer requests cannot carry an identity at all.

Right now this namespace holds only the reflection class, inside the designer-generated block. There is no message type to carry an identity. The reflection class, `IdentityContextReflection`, is what the descriptor would come from. I still need to check that its file descriptor lists the message as the first message type, because the class will resolve its descriptor through `MessageTypes[0]`. If the index is wrong, `message.Descriptor` won't be the same object the tests get from the reflection side.

The need is simple. The authorizer's request messages refer to an identity context, and client code writes `new IdentityContext { Identity = ..., Type = IdentityType.Sub }`. That type has to exist with exactly those property names. I'll follow the same shape as the other messages, such as `DecisionTreeResponse` in the authorizer bindings: a sealed class implementing `IMessage<T>` and `IBufferMessage`, a static parser, a copy constructor, `Clone`, value equality, hashing, `InternalWriteTo`, `CalculateSize`, both `MergeFrom` overloads, and a tag switch in `InternalMergeFrom`. A thinner hand-rolled wrapper would not satisfy reflection-driven code such as field accessors, JSON formatting and parsing, or `MessageParser`. All of that expects the generated contract.

Field numbers are the main trap. The schema gives `identity` number 2 and `type` number 3, and nothing uses 1. So the tags are 18 (field 2, length-delimited) and 24 (field 3, varint), and both constants must match on the write and read paths. A plausible mistake is numbering from 1 out of habit. That would compile and even round-trip against itself, but it would disagree with every other implementation.

A few edge cases need care. Defaults are an empty string and `IdentityType.Unknown`, and neither should be written. `GetHashCode` and `MergeFrom` use the same checks, so merging a message that only sets `Type` leaves an existing `Identity` alone, just as concatenated bytes would parse. The `Identity` setter rejects null through `CheckNotNull`. Enum values are read with a plain cast from `ReadEnum`, so a number the enum doesn't define still comes through as an int value instead of being dropped. Anything else, including a field 1 sent with some other wire type, goes to `_unknownFields`. It is written back out unchanged, counted in the size, and it makes the message unequal to a fresh one.

The request messages that hold an identity context must reference this type. I also want to confirm that the reflection file's descriptor and the authorizer descriptor agree on the message's full name, so that `IsRequest` resolves its field's message type to this class. I expect the generated reflection code handles that, but it still needs a look.

The tests should pin these points down. For every field, setting only that field writes a first tag whose field number equals the schema number, `CalculateSize` matches the byte length, and parsing gives back an equal message. `IdentityContext { Identity = "", Type = Unknown }` serializes to zero bytes. Arbitrary unknown fields survive a parse and a write byte for byte. `MergeFrom` matches parsing the concatenated bytes when the identity sits inside an `IsRequest`. A populated `IdentityContext` round-trips through both binary and JSON with `JsonFormatter` and `JsonParser`.